The Timeslip feature file and many other view models across the mobile app carry stale using directives for namespaces they no longer reference. We want them gone so the imports show real dependencies, IDE warnings drop, and later namespace moves don't break builds for no reason.

In the Timeslip page model under BelvoVio.Features.Timesheet.Timeslip, two directives look dead: Converters.Converters and BelvoVio.GraphQL.SideTask.Task. I believe nothing in the file still uses a type from either one. The other imports are Rx, System.Windows.Input, the MelnoMex events, reactive and commanding namespaces, navigation, alerts, AppController's namespace and Xamarin.Forms, and all of those appear to be in use, so they stay. The same kind of leftover imports show up across matters, notes, parties, month page, menu pages and others. I'm treating this as one sweep rather than editing file by file.

The risk is an extension method or attribute that is reached only through one of these namespaces. The compiler will catch that, so a clean build of the whole solution is the check, and no new test is needed. A new RxnPageModel also goes into Navigation.Pages alongside this, as a presentation-only subclass of RxnViewModel.